The UI tests open the side menu in several slightly different ways. Some wait for the app to settle before tapping an option and some do not, so tapping a menu item can be flaky. This report test file also sets dates and picker selections by writing straight to the controls' properties, not by acting as the user would. Every test should reach menu options and fill filters the same dependable way.

Right now `AbrirDoMenu` calls `Aparelho.AbrirMenu()` and then `Ambiente.Tocar("Relatórios")` straight away, with no `AguardarOcioso` in between. Other test files have their own private `AbrirMenu` or `Menu` helpers that do wait. I'm putting one shared menu helper on `Ambiente`: it opens the menu, waits for idle, then taps. Every file calls that helper, and the per-file copies go away. That is better than adding the missing wait here alone, because the duplication is what let the copies drift apart in the first place.

`Datas` and `Escolher` each gather controls with `Controles<T>()` and assign `Date` or `SelectedIndex` inside `Aparelho.Executar`. I'll route them through `Aparelho.Datar` and `Aparelho.Selecionar`, which take a 1-based position, so date and picker handling live in one place. Two behaviours change. `Datas` used to stop quietly at the number of DatePickers on screen, and now every date given is passed on. `Escolher` used to set index -1 when no item matched. I still need to check how `Selecionar` and `Datar` treat a missing item or position. Tests should confirm that the report filters still receive the right start and end dates and picker choices.